On the carrier level, an aircraft cannot land on the carrier's deck. The aircraft treats y = 0 as the only ground, so it ignores the deck entirely. It never enters the on-deck state, so the arresting hook cannot catch a wire. An aircraft placed on the deck does not move with the ship. The deck should work as ground wherever the carrier lies under the aircraft. A gentle, gear-down, level touchdown should leave the aircraft on deck. With the hook down it should catch a wire and stop. With the hook up it should keep rolling over the wires.

Today every ground check in the aircraft is made against y = 0. The start-up code that sets position and speed decides between INVOLO and ATERRA by asking whether position.y is above 0.5. Roll clamps the position to at least 0 and switches to INVOLO above 0.5. Fly treats position.y <= 0 as touchdown. If the gear is down, the sink rate is above -6 and the aircraft is level, it goes to ATERRA. The INPONTE state and the ActiveCarrier field already exist, but nothing puts the aircraft on a deck, so anything that depends on INPONTE, such as the hook and wires, probably never runs.

The root cause is that "ground" is a constant. I want one helper, GroundHeight, that returns the surface under the aircraft and also reports whether that surface is the deck. It casts a ray down from a little above transform.position. If the ray hits a collider that is a child of ActiveCarrier, the answer is the hit point's y and deck is true. Otherwise the answer is 0. I could ask the carrier for a fixed deck height instead. But the ship rolls and pitches on the swell, so the deck surface moves, and a raycast follows it for free. Starting the ray 2 units up means that after a frame's clamp the aircraft sitting right on the deck still finds it. Limiting the ray to 500 units is far more than any height that matters for landing. Checking IsChildOf also keeps a raycast that hits other scenery from counting as deck. One thing still needs a look: the ray may hit the aircraft's own collider. If it does, the check would fall through to 0, so I should confirm the layers or colliders rule that out.

With that helper in place, the three call sites each change in the same way. Each replaces 0 with ground, and the start-up code and Fly choose INPONTE or ATERRA from the deck flag. While rolling on deck, the aircraft also needs the carrier's velocity added to its own movement, or the ship sails out from under it. That only works if the carrier has a Rigidbody, so I guard for that. To make the aircraft's motion visible to physics and wire triggers, I cache its own Rigidbody in Awake and copy Velocity into it each step when it exists. An aircraft without a Rigidbody keeps working as before.

Something must also set ActiveCarrier. The Level should find the Carrier in the scene and hand it to the aircraft through SetActiveCarrier. Without that, GroundHeight always returns 0 and the old behaviour stays unchanged, which is also what I want on levels with no carrier.

The tests should put the aircraft over the carrier's stern, a little above deck height, with a gentle sink, and wait for it to leave INVOLO. The state it reaches must be INPONTE and not ATERRA. With the hook enabled, it should become Agganciato and reach Velocita == 0 while still on deck, and the caught wire's line should pass through the hook. With the hook disabled, after a couple of seconds it must not be hooked and should still be fast.